Hovering the pointer over oberk makes it play oberk again on every frame, so the looping oberkB never settles and the animation keeps restarting. After the first hover, oberk should play once, switch to looping oberkB after two seconds, and stay looping even if the pointer keeps hovering.

Right now OnMouseOver is a coroutine. Unity calls it on every frame the pointer stays over the object, so each frame starts a new run that calls animation.Play("oberk"), waits two seconds, and then plays oberkB. The result is a stream of overlapping coroutines. The later ones keep replaying oberk over the loop, and the older ones keep switching back to oberkB. I want only the first hover to start the sequence. A bool field on the component, checked and set at the top of OnMouseOver, does this cheaply: the first entry sets it, and every later entry returns straight away. Using OnMouseEnter instead would rerun the sequence each time the pointer leaves and comes back, which still replays oberk over the loop. The flag is never reset, so this plays only once per object lifetime, which is what I want. The documentation comment has to change to describe this. The test should hover again after oberkB is looping and check that oberk is not restarted.